The main menu test only covers the case with no promoted apps: it checks that the app list is empty, that it is disabled, and that the banner ad loads. The path players actually see is not covered. That is when there are apps to promote, their icons are fetched and cached, and the list replaces the banner. I want the main menu test to exercise that path. The test should check that the promoted apps appear, that the banner is suppressed, and that each icon ends up in the image cache.

Right now MainMenu_NoPromotedApps_EndlessModeLoadsTheEndlessLevel starts at the main menu and asserts three things: AppItemList is empty, EnableAppItemList is false, and GlobalManager.Instance.loadBannerAd is true. It then taps EndlessModeCommand. None of the code that shows promoted apps or loads their icons runs. The scene set-up probably has no cells bound to AppItemList items at all, so even a populated list would have nothing to draw an icon into. I plan to give the main menu scene two cells. Each cell has a DataContext pointing at MainMenuViewModel.AppItemList.i and a LoadImageItem whose ImageUrl binds to the item's UrlString. That way icon loading goes through the real binding path rather than being called directly.

I'm renaming the test and replacing it rather than adding a second one, because the Job theory runs each case in fresh assemblies and the endless-mode tail stays the same. The new assertions are these: the list holds 2 apps, EnableAppItemList is true, and loadBannerAd is false. For the icon, I take apps[0].UrlString, strip the "file://" prefix, and assert that some file under dir/ImageCache has the same bytes. A file URL lets the test avoid the network.

Other parts still need a look. Something outside this test has to supply two promoted apps with local file URLs. That is probably fixture data or a stubbed source seeded by StartToMainMenu, and I need to confirm it. I also need to check that LoadImageItem writes into ImageCache under the test's directory. Comparing bytes rather than file names keeps the test independent of the cache's naming scheme. The test checks only the first icon, so I should consider whether the second should be checked as well.